In the JuBanFuDaiRewardItem loop that fills the reward grid, the local holding each grid child is named `obj`. That generic name gets confused with other objects in the method. Rename it to something that clearly means "the grid child". Behaviour must stay exactly the same.

The loop over `tab.ItemIDListLength` calls `NGUITools.GetChild` on `m_Grid.gameObject` with `itemRoot01` and `m_Item`, stores the result in `obj`, and passes it to `CheckAndAddComp<UIItemCtrl>`. The name `obj` says nothing about what the value is. It is also easy to mix up with `itemObj`, which is the `UIItemCtrl` component, and with the `CItem` built right after. I'm renaming it to `childObj` so the grid child reads as separate from the item controller and the item data.

A local rename is the whole job. I leave `itemObj` as it is, and I don't pull in other cleanups. `obj` is scoped to the loop body, so the only uses to update are the declaration and the `CheckAndAddComp` argument. I should still check that nothing later in the loop refers to `obj`, and that `childObj` does not clash with any name in the enclosing method. No test is needed beyond a compile and a quick look at the reward grid.